When the restriction time range editor opens with an existing time range, its type selection is reset to the first entry on load. That reset is also written back to the model's Kind. The editor also loads incompletely when Bottom or Top lies outside the allowed range. Opening the editor should show the stored type without changing it. An out-of-range height should be logged while every other field is still filled in.

Today the form's Load handler unconditionally sets _typeComboBox.SelectedIndex to 0. The comment says UpdateView later sets it again from the model. But the SelectedIndexChanged handler, OnTypeComboBoxSelectedIndexChanged, probably fires on that reset and writes Kind back to the model, so the stored type is lost before UpdateView can restore it. I only want the reset to index 0 when _timeRange is null. When a range exists, I detach OnTypeComboBoxSelectedIndexChanged, call SetTypeComboBox to select from the model, and reattach the handler. Setting the index and then correcting Kind afterwards would still send a spurious write through the handler, so suppressing the event is the cleaner route. I still need to check that SetTypeComboBox copes with every Kind value.

Second, in UpdateView, assigning Bottom and Top to _bottomNUD and _topNUD throws for values outside 0 to 16100. That exception currently goes to the outer catch, which skips everything after it, including the short-term enabling rule. I'll wrap just those two assignments in a local try/catch that logs through Utils.Log.Add, so the rest of the view keeps loading. If Bottom alone is bad, Top stays unset, which I accept. Tests should pin two things. Opening with a non-default Kind must leave Kind unchanged and show it in the combo box. An out-of-range Bottom must be logged while the short-term checkbox and the enabled state of the height controls are still applied.